With slanted text spread over the whole page, the configured watermark transparency does not behave like it does for picture watermarks. Transparency 7 should leave the text at about 0.7 of full strength. Today the value is used raw, so the documented 1–10 scale means nothing for this mode.

When the text watermark is set to the whole-page position (EnumWaterMarkLocation.OneInAllPage), the code passes watermarkTransparency straight to AddLeanTextMark as the alpha factor. AddImageSignPic instead reads that setting on a 1–10 scale. The old comment even says the rescaling is skipped. So a configured 7 reaches AddLeanTextMark as 7, not 0.7, and the same setting means different things depending on the watermark kind. I turn the setting into a factor right before the call, the same way AddImageSignPic reads it. Values from 1 to 10 count as tenths. Values below 1 are used as the factor itself. Anything above 10 falls back to 0.5. Doing this at the call site leaves AddLeanTextMark's float parameter meaning "alpha factor" for any other callers. I still need to check whether such callers exist.

The other copy of this watermark routine gets the same conversion. Tests should set transparency 7 on a black picture and check that the slanted text lands in a middle brightness band, and they should restore the transparency to 10 afterwards.